In MyCarControl, some local variable names are misleading. The object found by the "BikeBody" tag is called ModernPlayer. The checkpoint's grandchild transform is called childs, which reads like a collection. These names should describe what the variables hold so the speed and checkpoint code is easier to follow. Behaviour must not change.

SpedCheck looks up the object tagged "BikeBody" and stores it in a local called ModernPlayer. It then reads that object's Rigidbody velocity magnitude, scales it by 2.7, and writes the result to Constants.bikespeed. The name suggests a player character, not the bike body that the tag names. In OnTriggerEnter, the checkpoint handler takes the collider's first child, then that child's first child, and colours that object's Renderer material green. The comment already describes it as a child's own child, yet the local is called childs, which sounds plural. I'll rename the locals to bikeBody and grandchild so they match the tag and the comment.

These are purely local renames, so nothing outside these two methods refers to them. I'm leaving the method name SpedCheck, the 2.7f factor, and the Constants field names as they are. Those names are used beyond these methods and would make the change larger. Behaviour is identical, so an existing play-through of speed display and checkpoint colouring should act exactly as before. No new test is needed beyond confirming the script compiles.